The form's button fields and handlers carry names that say nothing about what they do, such as myButton5, MyRestoreButton1_Click_1 and MDI_Events1. This makes the form hard to read and the tests hard to follow. They should be named after what they do: export, and restoring or maximizing the window.

Today the Export button is held in a field called myButton5, and its handler, myButton5_Click, just calls EmailExport_Click(null, null). The Restore button is MyRestoreButton1. Its handler, MyRestoreButton1_Click_1, calls MDI_Events1(null, null), and that method flips WindowState between Maximized and Normal. None of these names says what the code does. "MDI_Events1" is especially misleading, since the method only toggles maximization. I'll rename them to exportButton, exportButton_Click, restoreButton, restoreButton_Click and ToggleMaximized, and update the comment that names the old method.

This is a pure rename, so behaviour must not change. Every reference has to move together: the field declaration, the NewButton calls that wire the handlers, and the tests that reach main.myButton5 and main.MyRestoreButton1. The existing tests already pin behaviour down. One checks that the export button is visible, one clicks restore twice and expects Maximized and then back, and one performs the export click. They should pass unchanged apart from the names. I'll also search the rest of the project for any leftover references to the old names.